Importing a glTF texture with a KHR_texture_transform rotation gives the wrong Unity offset. A quarter turn about the texture centre, with no offset and unit scale, lands one tile off in v. The y flip should keep the texture inside the same tile for any rotation, so rotated textures line up as they do in other glTF viewers.

GetTextureOffsetAndScale turns a glTF texture transform into a Unity scale and offset, and it flips v because glTF and Unity put the UV origin at different ends. For the quarter-turn case the scale comes out as (1, -1), which is right, but offset.y comes out as 1 when it should be 0. My guess is that the flip is treated as a fixed one-tile shift in v and applied without regard to the rotation. The conversion should work as one composition: flip v, apply the glTF transform, flip v back. The flip then stays within the tile for any rotation, and I avoid a special case for each angle.

The test should pin down three things. The plain identity transform must still give scale (1, -1) and offset (0, 1). The quarter turn must give offset (0, 0). The null and no-extension inputs must keep returning the defaults. The test passes the transform object to GetTextureOffsetAndScale directly, so I need to check that this overload is reachable. I also need to check that other callers of the conversion, such as the export path, still round-trip.